In a certificate's notification settings dialog, unticking "notify before expiry" should disable the days-before input. Pressing OK should save that certificate's choices, but only when they differ from its current settings, and then close the dialog. Today neither happens.

The dialog already has day up/down handling and a helper, SetWillExpiredSettingEnable, that enables the days-before controls. Nothing ties the will-expire checkbox to that helper, and nothing handles OK. The main settings page already handles its notification checkbox clicks by reading the controls with FindName, so I follow the same pattern here. Unlike that page, which writes defaults for new certificates, this dialog writes per certificate. For that I use setSettingNotifyValue with _Certificate.ID, and isChangedNotifySetting to skip the save when nothing differs from the certificate's own values. Both helpers probably live in this class or its base, and their signatures still need a look.

The days value comes from int.Parse on NotificationBeforeDayTextBox. I rely on the up/down handling and any input restriction keeping the text numeric, which I still need to confirm. The XAML must bind Click on WillNotificationCheckBox and the OK button to the new handlers. Tests should pin three things. OK with unchanged values does not save. Any single changed value saves under the right certificate ID. Toggling the will-expire box enables and disables the days input.